When an acquisition fails, the calibration routines (current sense, current source and CJC, and the check read in voltage) crash with a null reference instead of reporting a result. This happens on either the first read or the verify read. A failed read should end the routine with one failed result whose description says "null OlBuffer", and the user pot register should stay as it was. The operator then sees a clean failure instead of an unhandled exception partway through. Each routine should also raise exactly one completion event, which callers depend on.

Today each routine chains `GetOneBuffer(...)` straight into `GetDataAsVolts()` or `GetDataAsTemperatureDouble(...)` and then `.Average()`. `GetOneBuffer` returns null when the board raises a failure event, so any failed read throws. That covers the first read, which passes an explicit timeout, and the verify read after the wiper write. I want each call site to check for null. On null it should append "failed with null OlBuffer error" to the routine's description, build a `CalResultInfo` with `CalResult.Fail` for that channel, raise `OnCalComplete` and return. I could catch one exception in a shared base, but then the result would lose its channel and the value already measured. Checking at each site keeps those: zero before the first read, and the measured resistance or current temperature before the verify read.

In the per-channel loops, the description string builds up from channel to channel. I'll reset it to the title on each pass so a failure message belongs to its own channel only. In current source, the calculation should be read average over the known resistor, without the extra factor of requested current. The existing test then has to feed `current * 1010` as the reading for the numbers to stay consistent. There is also a risk that a buffer done which arrives after a caller stopped waiting gets taken as the next acquisition's. The `GetOneBuffer` test should pin that down.

The new theory covers each routine on the first read and on the check read, except the voltage first read. To make the check read fail, it supplies a reading on channel 0 and removes it in a `BufferDoneEvent` handler, so the second acquisition gets nothing. It then asserts three things: a single raised result that is the same as the returned one, a `Fail` result with the "null OlBuffer" text, and the user pot value of 7 left unchanged.